When a player opens the tutorial from the help button on the death screen, closes it, and then opens it again, the tutorial video does not start over. It stays stopped or hidden, or it picks up where it left off. Reopening help should always play the tutorial from the beginning, starting again on the attack step and then moving on to the sprint step, just as it does the first time.

Right now the scene builder creates the "?" HelpButton on the dead panel as a local variable. The button is wired only to the game manager's GetTutorialScene, which brings the tutorial panel to the top. The tutorial's own close button calls CloseTutorial. That probably stops and hides the video. Nothing on the way back in resets it, so a second visit shows stale state. The fix belongs where the tutorial panel is built. The help button is created earlier, while the dead panel is being built, so I promote it to a field, helpButton. Then the tutorial builder can add a second listener that calls RestartTutorialVideo1 on the tutorial component. That method presumably lives on the tutorial class and still needs checking. Hooking the restart onto the button click, rather than into CloseTutorial or GetTutorialScene, keeps the game manager unaware of the video and puts the reset at the moment of entry.

One edge case is ordering. The dead panel has to be built before the tutorial so that helpButton is not null at wiring time. The test should tap help, close the tutorial, and tap help again. It should then assert that the text is attackString, and that after about 3.1 seconds it becomes sprintString.